The stats screen code is hard to read and partly misleading, and so are several other UI table managers. In the enemies section, the values printed as "Actual HP" and "Actual Gold Drop" sit in variables named as if they were base values. The time formatting also wraps a value that is already a whole number of seconds in needless casts. Please tidy this up so that names match what they hold and redundant conversions go away. Everything on screen must stay exactly the same. The point is to stop future edits from mixing up base and actual values.

The time formatter splits a count of seconds into hours, minutes and seconds with integer division and modulo. It then pads hours to four digits and the other parts to two, so 3725 shows as 0001:02:05. The comment says the time is a whole number of seconds, so the `(int)` casts around `time / 3600`, `time / 60` and `time` add nothing. They only make a reader wonder whether a fractional value is expected. Before I drop them, I need to confirm that `time` really is declared as an int. If it were a long or a double, the bare assignments would stop compiling or would change meaning. For a non-negative int, the results are identical.

In the enemies block, `baseHp` is `enemyBaseHp` scaled down by `bpDeceptionLevel`, and it is printed under "Actual HP". Meanwhile the real base value is read straight from `GameManager.Instance.enemyBaseHp` for the "Base HP" line. `baseGold` has the same problem: it holds `getEnemyGoldDrop()` and is printed as "Actual Gold Drop". I'm renaming them to `actualHp` and `actualGold`. I'm not changing any label or computation. The "Base Chest Gold" line multiplies the actual drop by ten, not `enemyBaseGold`, and the existing comment records that on purpose. So that line keeps its value and only picks up the new name. Relabelling or recomputing it would change what players see, and that is outside this cleanup.

The same sweep covers the sibling managers. In TowersTableManager, `damgTitle` becomes `dmgTitle`, `manaCost` becomes `maxMana`, and `getBonusKillInfo` becomes `updateBonusKillSlider`, since it fills in a slider rather than returning info. In UIManager, the redundant `(int) 0` is dropped from the `Math.Round` calls, and a wave number called `percentageLost` gets a fitting name. The daily reward code there swaps names so that `rubyAmt` is the ruby count and the aura level has its own name. In AuraTableManager, `x` becomes `auraNum` and `modHeader` becomes `bpHeader`. In EquipmentTableManager, the misnamed `newCellPosY` becomes `tableWidth` and a redundant `as GameObject` is removed. Every rename has to be applied at each use within its scope, or the build breaks.

A test should pin down that the rendered text does not change. The time string for 0 and 3725 should match, including hours above 9999. Actual HP and gold should match at a non-zero deception level. Chest gold should stay ten times the actual drop. The daily panel should still show five rubies per day and an aura level equal to the day count.